When a model is selected in the headless player, its resource views are laid over the inspector, outside its column. That means their buttons, inputs and dropdowns cannot reliably be clicked at their own centres. The material picker opened from a rendering-materials field has a similar fault: its rows are not arranged so that each one sits inside the picker's window, so clicking a row to choose its material does not work. The resource views should sit in the inspector's column, each control clickable where it appears. The picker's rows should lie in its window and select their material when clicked. Issue 56, item 5.

Right now the player setup creates ResourcesAdvanced and ResourcesTemplateAdvanced as views on the inspector window and sets ignoreLayout on their LayoutElement. The comment says they lie over the inspector, under its header and panels, out of their column. The panels draw above them, so a click at a Selectable's world-rect centre can land on a panel instead. The ObjectSelectorMenu popup has the same kind of gap. It gets a RecyclingListView and MenuRow, but nothing sets a row height, positions the SearchFilter or the list, or masks rows past the viewport. Rows can therefore end up outside the popup's window.

The fix is to put the resource views into the column instead of keeping them out of it. I will move each view to the last sibling and give it a preferred height of 8 inspector rows. I will lay out its named fields in rows. The project resource gets its read-only, edit-mode and copy buttons on top, and the template gets its Delete button on top. An alternative would be to keep ignoreLayout and raise their sort order, but that would still leave them overlapping the panels. For the picker, the search takes the top 0.2 of the content and the list the lower 0.8. Rows are 20 high, scroll sensitivity is 20, and a RectMask2D goes on the viewport. The field names passed to Rows must match the children in the prefabs. This probably needs a check, especially for the odd spellings like InfoDisiplineComboBox.

The test creates a tenant, project and placed model, opens the project and selects the model. It then waits for the "Rendering Materials" panel and an ObjectSelectorFieldView. For every Selectable under each ResourcesDataView, it asserts that EventSystem.ObjectAt at the rect centre hits that part or one of its children. Next it clicks the selector button and advances one frame. It then finds the "Material 2 - Shed.trb" row and asserts that the row's centre lies inside the picker window. Finally it clicks the row and waits for an object set event for the model.